Model classes in the NSX Policy bindings compare their extra, unknown JSON members by reference in Equals and GetHashCode. Two objects deserialized from identical JSON that carries unknown fields therefore compare unequal. Equality should instead depend on the content of those extra members, so that round-tripped or re-fetched objects compare equal and behave consistently in sets and dictionaries.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. The in-code comment states the consequence outright: two instances read from identical JSON with unknown members are unequal unless neither has any. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`, which keeps Equals and GetHashCode in agreement. I am choosing this over comparing the `AdditionalProperties` object itself. Whatever that property returns is probably a separate view, such as an ExpandoObject, and it does not have content equality, so comparing the raw JSON tree is the reliable path.

The outdated comments need to go. The same pattern appears in many sibling model classes, so they all get the same edit. I should still check what `JToken.EqualityComparer.GetHashCode` does when `_jsonExtensionData` is null and `AdditionalProperties` is non-null. Tests should cover three cases: two separate deserializations with the same unknown fields are equal and have equal hash codes, differing extras are unequal, and instances with no extras still compare equal.